The PDF report code in Form1 is hard to read and maintain. The MMSI is cast to long again and again before every comparison and string conversion. A leftover local holds the MMSI only to build the file name. The navigational status is checked against the bare numbers 14 and 15 in several places, so a reader has to know that these mean AIS-SART active and under test. I want this code tidied so the intent is obvious and matches the other report forms. The file name, beacon type line, status text and message counts must come out exactly as they do today.

In the report method of Form1, the MMSI is read from AISFix_DataDefinitions.AIS_MMSI_Number and wrapped in a (long) cast every time it is used. That covers the range checks against 974000000, 972000000 and 970000000, the length check that needs more than 8 digits, the three-character prefix comparisons against "970", "972" and "974", and the StartsWith("974") tests. The file name is built through a local, StrMMSI, that exists only to hold the cast value. The navigational status branches compare iNavigationalStatus with the literals 15 and 14 in two places: the beacon status line, and the stNavStatus string that falls back to "NA".

The casts and the literals work, but they make the code noisy and hide its meaning. The similar display code elsewhere already calls pNewAisData.AIS_MMSI_Number.ToString() and compares it directly, with no cast. So the cast here is probably redundant, as long as the field is an integral type. Before I drop it, I need to confirm the declared type of AIS_MMSI_Number. If it is an integer, ToString gives the same digits and the comparisons give the same results. If it were a floating type, removing the cast could change the text that the prefix and length checks depend on, so I must check that first.

For the status values I want names instead of 14 and 15. I'll compare against (int)BusinessLayer.AISDecodeFunctions.NAVIGATION_STATUS.eSART_TEST and eSART_ACTIVE, the same form the sibling display code is moving to. I still need to check that those members carry exactly 15 and 14, or the test and active branches would swap or stop matching. A private constant in Form1 would also remove the literals. But it would duplicate knowledge that belongs with the AIS decoding, and the forms would then drift apart, so the shared enum is the better place.

Scope is deliberately narrow. The file name keeps using only the low four bits of AIS_Unit_No, and it is still joined to textBoxDestinationDir.Text with a backslash. The assignment from textBoxTemplate.Text that is immediately overwritten stays as it is; the existing comment already flags it, and changing it is a separate question. The beacon type text, the "Navigal status" wording and the EPIRB-only 406 MHz section are untouched. The (int) cast on the enum is still needed because iNavigationalStatus is compared as an int.

Edge cases come from how the MMSI is shaped as text. An unset MMSI of 0 has length 1, so it fails the more-than-8-digit check and gets no status line. That must still hold once the cast is gone. An MMSI below 970000000 matches none of the beacon ranges and adds no beacon line. A status other than 14 or 15 must still give "NA" and no status line. For the comparisons to behave the same, the field's ToString must not add a sign, separators or exponent formatting, which is why the type check matters.

A test should pin down the outputs across these cases. MMSI 974123456 with unit 0x13 should produce "974123456_3.pdf". MMSIs starting with 974, 972 and 970 should each produce the right beacon label and the right under test or active line for statuses 15 and 14. Any other status should produce "NA". An MMSI of 0 should produce no status line. Only 974 units should show the AIS message count and go on to the 406 MHz and 121.5 MHz part.